The shared Graphics3D rendering API has been reworked. Render is now referenced as a type rather than a namespace, and several enum members have new names. The section-box drawing code in this StruWalker control no longer compiles against it and needs to build again, with the translucent overlay unchanged.

The control imports TALLENEX.Shared.Graphics3D.Render as a namespace and calls Impl.SetBlendMode(RenderConst.BlendMode.ALPHA) before drawing the translucent solid over mSectionBox. In the reworked API, Render is a class, so a plain using directive on it no longer works. I switch it to a static using so that Impl and RenderConst still resolve unqualified, which leaves the call sites alone. That is better than prefixing every call with Render. The blend member ALPHA no longer exists. Translucent looks like the replacement, and the sibling plane tool uses the same mapping. I'm assuming it means ordinary alpha blending, which the 32-alpha black fill needs.

Other files need the same treatment. The plane tool also needs DepthReadWrite split into DepthTest | DepthWriteMask, QUADS changed to TriangleStrip and LINE_LOOP to LineLoop. The grid needs the line stipple and the FontManager alignment names updated. A static import can also bring nested names into scope that clash with existing ones, as the Plane alias in the plane tool shows, so this file probably needs a check for that too. A quick visual test should confirm the section box still draws as a faint translucent fill, and that ResetRenderStates still clears the blend mode so later drawing stays opaque.